The window monitor enumerates every top-level window on each scan, even when no running process matches a tracked game rule, which is nearly every scan. That is wasted work on a path that runs repeatedly. The top-level window list should be collected only when a tracked game is actually found.

Right now the scan method leaves early when there are no unblocked rules or `max` is not positive. Past that point it always calls `NativeMethods.TopLevelWindows()` before walking `Process.GetProcesses()`. The list is only used once a process path matches a tracked rule, to find the process's window, its title and whether it covers the monitor. On most scans nothing matches, so the full native window enumeration is thrown away.

I'll declare `windows` as a nullable list of (Window, ProcessId) tuples starting at null. I'll fill it with `??=` just before the per-process lookup, after the rule match succeeds. That way the enumeration happens at most once per scan and only when it is needed. I'm keeping a single snapshot per scan rather than re-enumerating for each matching process, which would cost more and gain little. One edge case stays as it is: the snapshot is taken at the first match, so a window that appears later in the same scan is missed, and that process falls back to `rule.GameName`. A test should confirm that a scan with no matching process never enumerates windows, and that several matches still each get their window from one enumeration.